The power service interface refers to its options type through a local alias, PowerOptions, and its doc comment has to explain that the alias means PcPowerOptions. The interface should name the options type directly, so that readers and implementers do not have to trace the alias.

Right now the file imports PcPowerOptions under the alias PowerOptions, and IPcPowerService.Apply takes a PowerOptions. The summary on Apply spends a sentence explaining that the alias maps to PcPowerOptions. That indirection serves no purpose. Anyone implementing the interface has to write PcPowerOptions anyway, or repeat the alias. I'll replace the alias with a plain using of SalonManagement.Services.PcPower, change the Apply signature to take PcPowerOptions, and cut the comment down to the part that still carries information: Apply returns a string, not a bool.

I could keep the alias and only fix the comment, but the alias exists only here, and that choice would leave the confusion in place. The type is the same, so implementers and callers need no change. I still need to check that the namespace import brings no name into this file that clashes with others. A build is the real check here, since no behaviour changes.